When a link's external data source moves to a new file or folder, its file proxies should follow. If the source is a single file, the proxy should point at that file. If it is a folder, the proxy should point at the same-named file inside it. Otherwise sync reads stale locations.

The proxy setup here, for example InitializeLocalMultiFileProxyObject, builds proxies from exdblink.ExternalDataSource as a directory. Nothing I can reuse repoints an existing IFileProxy when the source changes. I want one small static helper that takes a proxy and the new source. If Directory.Exists is true for the new source, I join that folder with Path.GetFileName of the proxy's LocalFileName, so multi-file proxies each keep their own file name. Otherwise I treat the source as the file itself. I then feed a serialized LocalFileDocumentSpecification into fileProxy.Deserialize rather than setting a path property. That keeps the proxy's state in the same form it is built from. The meaning of the true flag is unclear, so I should check it.

I'll probably need Syrofen.Support.Support imported. Callers that loop over a link's proxies still need a look. One edge case is a new source that does not exist yet: it is treated as a file path, not a folder. A test should pin both branches. Given a folder, the proxy should end up at the folder plus its old file name. Given a file path, it should get that exact path.